When the query editor's text changes, the handler builds a separate worker object and fills it in field by field just to start the background reload, and it builds that object even when it then returns without starting anything. The handler should be simpler and easier to follow, with the same behaviour.

Right now OnEditorTextChanged creates a TextChangedWorker and sets its owner before checking IsCleanUpPending or a null sender or args. So the object is built even when the handler bails out. After the checks it copies sqlEditor.Text into the worker and starts a thread on worker.Run. The helper class only exists to carry the form and the text to the thread. In the same spirit, ReloadEditorTextSafe is dropping its ReconnectRequest and marshalling with a lambda. So I'll capture the text in a local on the UI thread and start the thread with a lambda that calls ReloadEditorTextSafe(text).

The snapshot rule stays the same. The text is read on the UI thread, and the worker only sees the copy, never the control. The early returns now come before any allocation, and the rest of the flow is unchanged. TextChangedWorker probably has no other users, but I still need to check that before deleting it. A test should confirm three things: no thread starts when cleanup is pending or the arguments are null; the reload gets the text as it was at the moment of the change; and ReloadEditorText runs on the UI thread.